Outgoing order responses (ORDRSP), quotes (QUOTES) and requests for quote (REQOTE) cannot be produced today. Their converters just throw "not implemented", so any in-house file of these types fails. These messages should be written like the other outgoing types, with an envelope, BGM, line items, quantities, prices and totals. Customer profile files should also be able to suppress single records or switch them to another layout, as they already do elsewhere. Trading partners expect these documents. The test suite should cover all three types and show that profile options take effect.

Right now ediordrsp, ediquotes and edireqote each have a convert method that throws NotImplementedException. The test theory EachTypeGoesOutWithItsSegments covers invoices, inventory reports, OSTENQ and RECADV. The three response and offer types get no rows because they could not pass. In valneriomain, the ORDRSP path also calls ediordrsp.convert with bare "043", "051" and "052" when those records are missing. It writes the result and bumps the segment counter unconditionally, so an empty result would still end up as a blank line in the output and be counted.

The three messages use the same record layout and differ only in the BGM document code (231, 310, 311), the default message function and the profile option prefix (03, 02, 00). So I'm putting one shared conversion in ediordrsp that takes the message number. The other two classes will just delegate to it. Three parallel copies would drift apart quickly. Profile entries follow the pattern of message number, then record code, then variant. Variant 00 drops the record and 02 selects the alternative layout.

There are a few edge cases. A suppressed 043, 051 or 052 has to return an empty string but still set its sw flag, so it isn't reinserted later. That is also why valneriomain must only write and count a non-empty result. Payload text needs EDIFACT release escaping for ?, :, + and '. The message function comes from field 1 of record 002. When that field is missing, ORDRSP should fall back to 29 and the other two to 9. Decimal commas in prices and amounts must become points.

For the theory I'm adding one row per type. The ORDRSP row checks BGM+231 with function 29, RFF+ON from record 011, the NAD and TAX/CUX defaults, two LIN lines and CNT+2:2. The second LIN is LIN+2+7 from an item record carrying ";7". The QUOTES row checks BGM+310 plus PRI+AAA:1.50 and MOA+86:15.00 from "1,50" and "15,00", which pins the comma conversion. The REQOTE row checks BGM+311 with LIN and QTY. The existing single-UNS assertion then applies to all three.

A separate fact, ProfileOptionsSuppressOrSwitchRecords, will write a KUNDE.prf containing "0304500" and "0306802" and convert an ORDRSP that references it via 00P. It should show three things. The explicit function 4 from "AB-1;4" reaches BGM+231+AB-1+4. Record 068 under variant 02 yields LIN+1+3+…:IN instead of :SRV. No RFF+VA segment appears even though record 045 carries a VAT number. Together these pin both option variants and the function override.